The Buchungsblattbezirk key class exposes no parts of its key and no way to get the district's catalogue name. Callers such as reports or exports need the land, the bezirk number and the district name, the same way Gemarkung and Gemeinde keys already give a name. Make these available.

Today the key class only provides Teile and the XML writing. Anyone who wants the land or bezirk part has to call Teil with a string, and the readable name means a manual lookup in AX_Buchungsblattbezirk.KatalogEintrag. The Gemarkung and Gemeinde key classes are gaining convenience names such as GemarkungName and GemeindeName that return their Name. For symmetry I add land and bezirk getters that read through Teil, plus a BuchungsBlattBezirk property that resolves GesamtSchlüssel through a new static getBuchungsblattbezirkByKey on the catalogue class. Name then reads the entry's Name, and BuchungsBlattBezirkName is an alias for it.

The lookup has to allow a null key and keys that are not in the catalogue, and in both cases return null so that Name is null too. It should not throw. On the catalogue side, gehoertZu becomes a single Dienststelle key, because a bezirk belongs to one Amtsgericht. Reading and writing change to match, and writing skips it when null. A test should pin down the name lookup for a known key, a null result for an unknown key, and the round-trip of gehoertZu.